The mod keeps its own view of which world sector each ZDO lies in, but that view drifts when objects are created, move between sectors, or are destroyed. It should follow the game's own sector filing at every step, so that streaming, unloading and baking always see the right objects in each zone.

The game files every ZDO under a sector when it is made or moves, and unfiles it when it moves away or is destroyed, through ZDOMan's AddToSector and RemoveFromSector. The mod already has OnSectorAddHook and OnSectorRemoveHook to update its sector mirror. What is missing is a reliable way to call them at the moments the game itself changes a ZDO's sector. Hooking those two private methods with Harmony postfixes is better than scanning or diffing positions each frame. It catches every path that refiles a ZDO, including moves, and it only runs after the game's own bookkeeping is done. AddToSector hands over a Vector2s, so I turn it into an index with ZoneSystem.SectorToIndex before passing it to the hook. RemoveFromSector only needs the ZDO.

Edge cases are a move, which should show up as a remove followed by an add, and a destroy, which should be a remove alone. Tests should check that the mirror stays in step after objects are placed, moved and destroyed, and that FindSectorObjects-style lookups agree with it.